When a report import is run with replace and the file cannot be read, for example because it does not exist, the existing reports are marked deleted before the failure. The document ends up with its reports pending deletion. A failed read should leave the current reports untouched.

The import sets `ResultCode.Success`. When `replace` is true, it then marks the existing report rows deleted. Only after that does it call `LoadFromFile(fileName)` to get the `PlantDocumentData` to import. The comment says rows are only marked, so a later failure leaves them pending in the document instead of gone from storage. That is still bad, because the exception from the read escapes with the document already stripped of its reports. The fix is to load the file before the replace block and keep everything else in the same order. A failed read then throws before any row is touched. I don't wrap the read in a try/catch or roll the deletions back, because reordering avoids the problem with no extra state.

The existing comment about failures after this point still applies, since it now covers failures during the row loop rather than during the read. A test should build a document with one report, call `Import` on a missing file, expect `FileNotFoundException`, and check that the report key is still present and not marked deleted.